The WCF client proxy for IinterfacesService types every Interfaces contract as its own proxy-generated class. The catalog page that creates, edits and lists interfaces uses that type, and so does the proxy's ServiceResult known-type list. The interfaces catalog contract should instead use the shared Interfaces type from the InterfacesServicesCatalogos namespace. Then the web app has one definition of an interface record, not two incompatible copies that happen to share a name. Listing, inserting, updating, editing and per-business listing of interfaces should keep working, with the same service actions and the same data.

Right now the service contract IinterfacesService declares ListarInterfaces, EditarInterfaces and ListadoInterfacesPorNegocio as returning arrays of ixneRa.InterfacesService.Interfaces. It declares InsertarInterfaces and ActualizarInterfaces as taking that same type. The client class mirrors these signatures and simply forwards to base.Channel. ServiceResult carries KnownType attributes for ixneRa.InterfacesService.Interfaces and its array. The catalog code-behind builds and reads that type too: AlmacenaNuevo, getInterfaceses, the edit loader, ActualizaRegistro and getEditarInterfaceses.

The trouble is that the Interfaces record comes from this proxy namespace. Another part of the app probably works with the same record through ixneRa.InterfacesServicesCatalogos, and the two classes are not interchangeable even though they have the same shape. I want the proxy to reuse the catalog type, so the one fix is to point every Interfaces reference in the contract at ixneRa.InterfacesServicesCatalogos.Interfaces. That covers three return types and two parameter types. The Action and ReplyAction strings stay exactly as they are, so the wire messages don't change. The other types in the contract keep their InterfacesService names: ServiceResult, BitacoraInterfaces, CreditosResult, CreditosBusqueda and EjecutaInterface. Only Interfaces moves.

I could instead regenerate the proxy with type reuse turned on and let the tooling pick up the catalog type. Editing the references directly is narrower, though, and it can't sweep the other contract types along. I also considered adding conversion code between the two classes in the page. That would leave the duplicate in place and put mapping into every call site, which is what I want to avoid.

Serialization is the main thing to watch. DataContractSerializer matches on the data contract name and namespace, not the CLR namespace. The catalog Interfaces class probably needs a contract name and namespace that match what the service emits, and members like intInterfaceid and vchInterface named the same way. If the member names don't match, deserialization won't throw; it will quietly drop fields or return default values. I still need to check that class's DataContract attributes. The KnownType entries on ServiceResult also have to name the new type and its array, or polymorphic payloads will fail to resolve.

The same change has to reach several places so the solution compiles. The interface in this file, the client methods and the KnownType list on ServiceResult all need the new type. So does every variable, object initializer and foreach in the catalog page that names ixneRa.InterfacesService.Interfaces. I should search the project for any remaining ixneRa.InterfacesService.Interfaces references, and for any place that now has both namespaces imported, where an unqualified Interfaces would be ambiguous. The old generated Interfaces class may be left over; whether to delete it still needs a look.

For tests, I want a round trip through each affected operation against the service. ListarInterfaces and ListadoInterfacesPorNegocio should return populated intInterfaceid and vchInterface values, not defaults. EditarInterfaces for a known id should return that record. InsertarInterfaces and ActualizarInterfaces should send a catalog Interfaces and get back a successful ServiceResult. The persisted values should then match what the page sent.